The check for whether the first submission instruction is empty converts an item that is already a string back into a string. This redundant conversion adds noise and may trigger analyzer warnings. The check should read the item's length directly, with identical behaviour.

Just before the check, `instructs` has `str` added to it. Then the code tests whether `instructs[0].ToString().Length` is zero before falling back to the default "Please submit your Filing/Payment" text. The later `instructs.Clear()` and `instructs.Add` calls with string arguments suggest the collection is a typed string list. I will confirm that in its declaration. If it is, the `ToString()` call just returns the same string and only adds clutter. I will drop it and read `Length` directly.

Behaviour stays the same. A null first element throws a NullReferenceException either way, and an empty string still triggers the fallback. If `instructs` turned out to be a non-generic list, reading `Length` directly would not compile, so the declaration check is the one real dependency. Nothing else needs to change.